The bat flight fade in the presentation code takes its start point from `HuntStarts`, a gameplay tuning constant that has nothing to do with visuals. Any rebalance of the hunt would silently change when the bats fade out. The fade should keep its current look and be owned by the presentation code.

Each bat along `BatLensPaths` gets an alpha of `Mathf.Min(1f, life * 6f)` times one minus `Ramp(HuntStarts, 1f, life)`. It fades in quickly, then fades out between `HuntStarts` and 1 of its normalized life. The sky tint uses `0.82f` where it used `HuntStarts` before, so that value is probably 0.82. The name is a hunt timing, though, and the only thing tying the fade to it is that the numbers happen to match. The same mix-up appears elsewhere, with `BellCooldown`, `PrintsPerResident`, `VoteSeconds` and similar constants standing in for a 90° angle, font sizes and pixel offsets. Those spots are probably better handled as one cleanup rather than this line alone.

I'll write `0.82f` in directly. It is a one-off visual tuning value, and adding a named constant for a single use is more than it needs. The fade should look exactly as it does now. I need to confirm that `HuntStarts` really holds 0.82, or the look will shift. After this, changing `HuntStarts` should no longer touch the bats.